The shared UI and localization libraries renamed several members this panel's cell-value code still uses: the old string lookup, the table cell's disabled flag, the column caption, and the feature-flag check. The panel needs to use the current APIs so it builds alongside the other panels already being moved over. Behaviour must stay exactly the same: the Delete, Start/Stop and More Actions cells keep their enable rules, texts and tooltips.

In this switch the Delete cell (case 4) is locked when the row isn't enabled or `script.State` is non-zero, and it returns the column caption. The Start/Stop cell (case 2) is locked only by `isEnabled`. It shows the localized stop text while `State != 0` and the caption otherwise. More Actions (case 3) updates cell 3 only when the project exists and is unlocked. It unlocks the cell only for `State == 0`, an allowed "FUNCTION_SCRIPT_BUILDER" and an enabled row, and it always returns the "panel.MoreActions.ToolTip" string. None of this logic is wrong. The problem is that `Localizer.GetString`, `Cell.Disabled`, `Caption` and `FeatureFlags.HasFunction` are the old names.

I could keep a thin wrapper that maps the old names onto the new ones. But the sibling hotkey, positions and accounts code calls `Charting.Localization2.Translate`, `IsEnabled` and `IsFunctionAllowed` directly. Doing the same here keeps one idiom across the codebase. I keep every assigned boolean expression and every localization key character for character, because this is a rename and must not shift behaviour. That makes one thing worth checking before I call it done. The same value that used to mean "disabled" now lands in a property called `IsEnabled`, so I need to confirm the new property carries the same sense. The same goes for `HeaderKey`: it must return the same displayable text that `Caption` did. A test should pin down three things: the stop-versus-caption text for zero and non-zero `State`; the Delete and Start/Stop lock state across `isEnabled` and `State`; and the cell 3 lock with the script-builder function allowed and denied.